The popup color picker tool still calls the toolbars manager's old members for raising its value-changed event and for fetching its default image. It needs to use the manager's current members, so the project builds and the tool keeps raising ToolValueChanged and showing its default image.

When the color changes, the tool refreshes its color boxes and then asks its ToolbarsManager to raise ToolValueChanged through RaiseToolEvent. Its default-image getter returns null without a manager and otherwise calls CreateDefaultColorPickerToolImage. The manager's surface is being reorganised. The popup-control code is moving to RaiseToolbarEvent and ActivateTool, so this file has to follow: RaiseToolbarEvent for the event and GetPopupColorPickerImage for the image. I'm renaming only the calls. The event id, the ToolEventArgs built from this tool, and the null-manager guard all stay as they are. Adding a forwarding shim on the manager would keep two names for the same thing, so I'd rather not.

Other callers of the old names probably exist elsewhere, and I still need to search for them. A test should check two things. First, setting a new color raises ToolValueChanged exactly once with this tool as the sender. Second, the default image is null when there is no manager and non-null once the tool belongs to one.